ShouldHaveString wraps text in single quotes but leaves any apostrophe inside the text untouched. So "O'Brien" comes out as 'O'Brien', which is a broken quoted literal. Quoted output should double the inner quotes, giving 'O''Brien', so that names and other text with apostrophes work.

At present, ShouldHaveString returns the fallback for DBNull, empty text or "null". For string input it first strips the surrounding single quotes with TakeOffQuote. When Quoted is true it then just concatenates a quote, the value and a quote. Nothing is done with quotes inside the value, so one apostrophe ends the literal early. I'll double the inner quotes in the Quoted branch, after the stripping step. That order matters: the outer quotes are already gone by then, so they are still never doubled, and only the real inner ones are escaped. The unquoted branch keeps returning the raw text.

One edge case: a caller that already doubles quotes before calling will now get them doubled twice. Callers probably still need a look for that. The doc comment should say that inner quotes are doubled. A test should pin down that "O'Brien" with fallback "NULL" gives 'O''Brien'.